The shop purchase dialog assumes every item is priced in coins. Items priced in the second currency show a bare number with no currency label. The affordability check also compares against the wrong balance. The dialog should show the right currency and check the player's balance in that currency before buying.

Right now ShowCount writes only shopItem.CoinVal times count into lbCoin, so the player can't tell which currency the price is in. sm_buy_click always compares Desk.Players[0].m_Coin0 against the total. An item priced in the other currency (CoinType 1, balance m_Coin1) is judged against the wrong wallet. The player may be sent to the recharge screen while holding enough m_Coin1, or let through while lacking it.

I'll append ConstString.CoinName[shopItem.CoinType] to the price label. In the buy check I'll pick m_Coin1 when CoinType is 1 and m_Coin0 otherwise, then compare that balance with the long product as before. That means ConstString.CoinName has to exist and be indexable by every CoinType in use, which I still need to confirm. Any other CoinType value quietly falls back to m_Coin0. The header comment becomes currency rather than gold. Tests should cover a CoinType 1 item with enough m_Coin1 but little m_Coin0, which should not open recharge, and the reverse case.